The "keep the first failed write" rule in the Diris reset code is written out again at each write of the integration-period sequence, and another class has its own private copy of the same logic. The rule should be defined once and shared by the reset classes, so the copies cannot drift apart and the returned result stays the same.

Today the integration-period sequence makes four writes: the integration period to REGISTER_57355_INTEGRATION_PERIOD, the 0x00A1 time change to 0xE200, the original period restored, then 0xE200 again. After each of the first three, an inline condition keeps ret_code as failure only when nothing is kept yet, ret_code is non-null and Success is false. After the last write, ret_code is replaced by failure if one was kept. So the first failure is returned if there is one, otherwise the result of the last write. Another class in the same namespace has a private static FirstFailure with exactly this logic.

I'll move that helper, as a protected static, onto the DirisValueReset base class and use it in place of the three inline checks. I'll also delete the private copy. That class probably derives from DirisValueReset, but I still need to check, or its callers won't compile. A null ret_code still counts as "no failure." A test should pin down that with a failing first write and successful later writes, the first failure is what comes back, and that when every write succeeds the last write's result comes back.